Three test classes each carry their own private helper for copying the install folder into a scratch folder and running a Mono program there. The copies differ: one takes the whole install except mono/, one takes only the DLLs plus a hand-picked file list, and one also overlays the updater-tracked files as 002 ships them. Running a program is handled differently too, and only some versions check the exit code. We want one shared way to copy an install and run a program to completion, so the tests agree on what an install contains and a failed run is always caught.

The database-updater test copies every *.dll plus a list of named files. The auto-updater tests copy the updater, its config, libgarsavowin32.so, Config/AutoUpdater.ini and the DLLs, then lay UpdateList.xml, Readme_update.txt and Docs/update_note.txt from 002_GARSAVOLMAutoUpdater over them. The startup test copies the whole install except mono/ and, in one test, overlays the same three files. UpdateDatabases waits up to 60000 ms but ignores the exit code, while Run in the database test asserts the exit code is 0. Hand-picked file lists break quietly as soon as a program needs a file nobody listed, and the drift between helpers makes failures harder to read.

I'll move the full-folder copy into TestEnvironment, next to TempFile. It copies everything except the mono/ runtime link and takes a flag that overlays the three files from 002, creating their directories first and overwriting what is already there. Copying everything costs a little more per test, but it stops depending on each test knowing what a program needs. A single RunToEnd waits 60000 ms and asserts exit code 0. The startup test class's test that deliberately points the config at port 1 and expects nothing to load now also gets the exit-code check, so I need to confirm GARSAVO.LM.DBUpdate.exe still exits 0 when it cannot reach the server. If it doesn't, that test will fail.

The callers move over: CopyInstall(true) in the startup test and in both auto-updater tests, CopyInstall() plus RunToEnd in the database test. The now-unused private helpers and the System.Diagnostics import in the database test go away. TestEnvironment gains System.Diagnostics and System.Linq. The existing assertions should hold unchanged. In particular, the auto-updater's version-diff test has to still see 002's versions after the overlay.